The CM Series audio-control driver has several spots where values are cast to the type they already have, or built up in throwaway steps. Examples include protection status literals, the parsed EQ value, the zone number passed to the EQ feedback callback, and the EQ and lipsync numbers put into outgoing command strings. The system-status CSV splitting also builds a separator array only to use it once. This clutter makes the parsing and command code harder to read and review. I want it tidied up with no change at all in what gets sent to the device or reported to the control program.

The protection handler calls ProtectionDelegate with (ushort)1 or (ushort)0. The EQ parser does (int)int.Parse(...), although int.Parse already returns int. It also passes (ushort)output to CurrentZoneEQDelegate. The EQ and lipsync setters build their messages with ((int)value).ToString(). parseSystemStat declares a char array sep2 of comma and newline just to hand it to csv.Split. None of these steps changes a value. They are noise that makes a reader wonder whether a conversion matters.

I'll drop each redundant piece and leave every conversion that actually matters. The integer literals 1 and 0 convert implicitly to the delegate's parameter type. That type is probably ushort, given the old casts, and constant literals in range need no cast. In the EQ callback, output is probably already ushort. I'll confirm its declaration before dropping the cast, because otherwise the call won't compile. The (ushort)eq_i cast has to stay, since eq_i is an int. For the CSV split, csv.Split(',', '\n') goes through the params char[] overload and splits on the same two characters, so the token array is identical. I'm not touching rowStride or the index/output logic around it.

The string-building changes need the most care, because they affect what goes out on the wire. In the EQ setter, value is compared against (ushort)EQ.MIN and (ushort)EQ.MAX, so it is probably a ushort. A ushort's ToString gives the same decimal digits as the int it widens to, because it is never negative. The lipsync setter probably takes the same parameter type. Its comment says the 0–20 level is sent unchanged, and that stays true. I'll check both parameter declarations first. If either turned out to be a type with a different ToString, I'd leave that cast in place.

Since behaviour should be identical, the tests should pin the observable outputs. parseSystemStat on a sample CSV, with and without trailing commas, should yield the same zone EQ callbacks. SET_EQ and lipsync should send the exact same message strings for boundary values like EQ.MIN, EQ.MAX, 0 and 20. The protection handler should still report 1 and 0. A clean compile also confirms the implicit conversions hold.